A six-digit TOTP code for one user can be accepted twice when two validation requests carrying it arrive at the same moment, for example when directory lookups are slow and the requests overlap. A code must validate once; the second request should get REPLAY_DETECTED. There is a related gap: a message handler created before the periodic cleanup of recent codes and replay windows does not see codes recorded after that cleanup, so it can accept an already used code. Both paths should reject reuse consistently, however requests overlap and whenever cleanup runs.

When an OATH code matches, the handler calls CheckForRepeatedOath for the lowercased username. If the code is new, it may update the drift and, under the STRICT strategy, call SourcePermitsReplays and OpenReplayWindows. Only after that does it call RecordRecentOath. The check and the record are separate steps with nothing tying them together. Two requests with the same code can both pass the check before either records it. The gap is widest when SourcePermitsReplays is slow, and it probably goes through an access check against the directory.

I will wrap the whole section, from the check to the record and the return, in a lock on recentOaths, the shared recent-code map. I considered recording the code first and checking it afterwards. That still needs the two steps to be atomic, and it would leave a record behind if the replay window setup threw partway through. One lock is simpler. The cost is that SourcePermitsReplays now runs inside the lock, so a slow directory call blocks other OATH validations while it waits. I accept that for now. I still need to check whether the cleanup thread locks recentOaths, or takes some other lock that could interleave with this one.

The cleanup has its own problem. It builds newReplayWindows and newRecentOaths and then reassigns the fields. Any handler that holds the old dictionary keeps checking and writing to a collection nobody else sees. The fix is to keep the live instances: clear them and copy the surviving entries back in, so every handler goes on holding the same objects. The lock on recentOaths only means something if everyone locks the same instance, so the two fixes depend on each other.

For the race, the test uses a context whose CheckAccessGranted waits at a two-party Barrier when the setting is ReplayPermission_0, with a 1000 ms timeout. It re-declares ISecurity so calls through the interface reach the override. With a replay window configured and STRICT validation, two threads send the same code. Without the lock, both meet at the barrier and both return OK. With the lock, the second thread cannot reach the barrier, so the first one times out after a second and records the code, and the second then sees it. The assertion is that the two results are exactly one OK and one REPLAY_DETECTED.

For the cleanup, the test sets CleanupThreadPollingInterval to 10 ms and creates a handler. It sleeps 300 ms so that at least one cleanup pass runs, validates the code through a fresh handler, and then sends the same code through the earlier handler. That handler must report REPLAY_DETECTED.